Each standalone label card calls the shared canvas and card helper with a different argument name for the same idea. One card says saveContent, another commit. One says includeGondericiAlici, others syncBindings or preferPrimaryGondericiAlici. The RafEtiketi card should use the same named arguments as its sibling cards, so that all cards read alike and keep compiling against one helper API.

RafEtiketiLabelCard ends the inline text edit before it serializes DesignJson, captures the print document or builds the content XAML. Each of these calls passes saveContent: true to DesignCanvasView.EndInlineTextEdit. The call that wires up the shared UI sync passes includeGondericiAlici: true to the helper. The sibling cards use commit: true and now preferGondericiRole. The parameter names are probably being unified across the shared API, so this card's names have to match or the build breaks.

The fix renames the three EndInlineTextEdit arguments to commit: true and the sync argument to preferGondericiRole: true. The values stay the same, so the intended behaviour should not change. I still need to check that preferGondericiRole means in the helper what includeGondericiAlici meant here. The other cards also move their ResolveEditableText calls to preferGonderici. This card passes a positional true there, so it needs no edit, but I should confirm that true still picks the Gonderici text under the helper's current signature. Probably no new test is needed. A compile, plus a check that DesignJson and CaptureContentXaml still include text typed in an unfinished inline edit, would pin down the behaviour.